The avatar facing directions are named in several inconsistent ways across the code: L/R and BackL/BackR in one place, Left/Right, EAST/WEST, Up/Down and RightDown/LeftDown in others. The names often hide which way the sprite really looks. In the fishing teammate avatar, enter and leave should use the same clear front-left, front-right, back-left and back-right naming as the other avatars. Readers should be able to tell the facing without decoding aliases.

Right now FishingTeammateAvatar sets `_playerAvatarAnimation.direction` in two places. When entering, it picks Direction.L if its world x is greater than the slot's x, otherwise Direction.R, then plays Run. When leaving toward `gatePoint`, it picks BackL or BackR in the same way. The other avatar scripts use a different set of names for the same idea. In DuelAvatar, for example, "Up" actually stands for a front-left facing, which shows how misleading the old names are.

BaseAvatarAnimation.Direction is moving to one set of names: FrontLeft, FrontRight, BackLeft and BackRight. I'll map L to FrontLeft, R to FrontRight, BackL to BackLeft and BackR to BackRight. The comparison and the Run call stay exactly as they are, so the entering avatar still faces the way it travels. This mapping should be behaviour-neutral, but that depends on the new members having the same values the old ones had. I need to check that in the enum and in any serialized direction data, and the same goes for any other callers still using the old names.

A test should pin down that an avatar to the right of its slot enters facing FrontLeft and one to its left faces FrontRight. It should also check that leaving gives BackLeft or BackRight based on the gate's x. When the x values are equal the check is false, which gives FrontRight on entering and BackRight on leaving.